Saving a cuerpo académico only stores the right Fecha de registro PROMEP when the thread culture is es-MX. The date is typed as dd/mm/aaaa. Under a month-first culture such as en-US, "5/3/2020" is saved as May 3 instead of March 5. Input with an extra trailing part, such as "5/3/2020/", passes validation but may not be read back correctly when saving. The saved date should always be the day, month and year that validation accepted, whatever the culture.

Validation splits the typed date and builds a DateTime from fecha[2], fecha[1] and fecha[0] as year, month and day. That DateTime is thrown away. FECHA_REGISTRO_PROMEP keeps the raw text. Later, both the INSERT and the UPDATE call DateTime.Parse(FECHA_REGISTRO_PROMEP) with the current culture before passing the result to formateaFechaParaBD. This only works because Main sets es-MX, and its comment says so. Under en-US the same text is read month-first. Anything the check ignores, such as a trailing separator, reaches Parse unchanged and may fail or be read differently.

I don't want to depend on Main's culture setting or re-parse user text at save time. Once validation has built dt, I will write it back into FECHA_REGISTRO_PROMEP as "yyyy-MM-dd" using the invariant culture. At both save sites I will call DateTime.Parse with CultureInfo.InvariantCulture. Then the saved value always matches what the check accepted, and any extra parts are dropped at that point. I considered forcing a culture on the save path or parsing with ParseExact against dd/mm/aaaa. Both would still parse the raw text twice, with two sets of rules that can disagree. The es-MX setting in Main stays, but only for Spanish month and day names in the calendar, and its comment should say that.

The existing test should keep passing: an es-MX capture stores 2020-03-05. A new case should open a "nuevo" form, switch the thread to en-US, and capture "5/3/2020/". Saving should then report no error and store a row with 2020-03-05 00:00:00. That covers both the month-first culture and the trailing part in one go.